A collaborator-mode user can currently remove the link between a user and a client dossier even when that user is an administrator of the dossier. Collaborators should be stopped with a clear error when they try to delete an administrator. Only administrator removal is restricted.

Today this removal method calls VerifierAutorisationIAdmin(dossier) and then moves straight on to deleting the user's iPaie and iCompta rights tied to the dossier, through the connection from getConnexionIPaie. Nothing checks what kind of user is being removed against who is doing the removing. So a collaborator who passes the general iAdmin check can delete an administrator. The fix is to load the user–dossier link with BRIDATOTableWebuser_adresse.RecupererLiaisonUtilisateur(enr, dossier) before any rights are touched. If that link has the Administrateur wuser type and cnxDia.Mode is Collaborateur, I throw a BRIDATOException saying the user is not allowed to delete administrators.

The check has to run before the iPaie cleanup, or a refused call would still leave side effects behind. A missing link (null) must not block the deletion, since there is nothing to protect. I am adding this check here rather than widening VerifierAutorisationIAdmin because that method only knows the dossier, not the target user. Tests should confirm three things: a collaborator removing an administrator gets the error and no rights change, a collaborator removing a non-administrator still succeeds, and a non-collaborator connection can still remove administrators.